The configured documentation, HTML content and SDK docs paths always end in a hard-coded backslash. That breaks the site when it runs on a system whose directory separator is not a backslash, for example under the test harness. These paths should end in the platform's own separator so that files resolve correctly wherever the site runs.

Right now DocumentationPath, HtmlContentPath and SdkDocsPath each read their setting, strip any trailing forward or back slashes, and then append a literal backslash. On Windows this works. On a platform that uses forward slashes, the result is a path ending in a stray backslash, and anything that joins file names onto it probably builds paths that do not exist. I keep the TrimEnd on both slash kinds, so settings written either way still normalise to a single trailing separator. I replace the literal with Path.DirectorySeparatorChar rather than dropping the separator entirely, because callers probably concatenate onto these values and expect it to be there. That needs the System.IO using.

One caller, the git ProcessStartInfo, trims a trailing backslash off DocumentationPath to get its WorkingDirectory. Once the separator is platform-dependent, that trim no longer fits. A directory path with a trailing separator should be acceptable as a working directory, so I pass the value as it is. Other callers that assume a backslash still need a look. A test should pin down that content under these roots is actually served when the site runs, including on a non-Windows separator.